Today the ShutDownServer endpoint ends the whole print client program for whoever calls it, even when the request comes from a different address than the one the program listens on. Only requests the web stack counts as local should be able to stop the program. Any other caller should get a 403 Forbidden, and the program should keep running. The tests should pin this down.

Right now the Get action of the ShutDownServer controller calls System.Environment.Exit(0) without checking anything, so any request that reaches it stops the process. I want it to consult RequestContext.IsLocal first. If the request is not local, it throws an HttpResponseException with HttpStatusCode.Forbidden. That way the framework answers with a 403 and the program carries on. This needs a using for System.Net in that controller. I would rather rely on the framework's own idea of a local request than compare remote addresses by hand in the controller. What it counts as local under this hosting still needs a look, but the test below will tell me.

The existing test ShutDownServerEndsTheProgram already starts the built program on port 9116 and waits for HealthCheck to return true. Before the real shutdown call, I'll open a TcpClient bound to 127.0.0.2, connect to 127.0.0.1:9116, and send a raw GET to /api/ShutDownServer with Connection: close. The test asserts that the status line reads "HTTP/1.1 403 Forbidden" and that the program has not exited. It then goes on to check that the normal localhost request still ends the program. The summary comment should mention the refusal.